The management server's API key middleware reads its expected key from a top-level "ApiKey" setting, while the key is configured under the "Management" section. It also accepts a key that differs only in letter case. It should read the Management section's key and accept only an exact match, apart from surrounding whitespace.

The middleware currently looks up `_configuration["ApiKey"]`, falling back to an empty string. Both sides are trimmed and compared with `StringComparison.OrdinalIgnoreCase`, and the nearby comment says "abc " and "ABC" match. I want the lookup to use "Management:ApiKey", which is probably where the host's settings and the test host put the key. The comparison should become `StringComparison.Ordinal`. I keep the trimming on both sides so that stray whitespace from config files or headers still does not matter, and I rewrite the comment so it says "ABC" no longer matches "abc". The 403 response, with its status code and JSON content type, stays as it is.

One edge case needs a look. If the configured key is missing, the fallback is still an empty string, and trimming leaves it that way. A test should show that the configured key gets a 200 on a protected route. It should also show that the uppercased key and an empty header each get 403 with "INVALID_API_KEY" in the body.